Several places cast values to the type they already have, like the scene width and length on the project, the canvas and raster sizes in a frame, and a literal zero colour argument. The project's doc comment also claims a fraction gets dropped. The redundant casts make readers think a narrowing conversion happens, so they should go and behaviour should stay the same.

Project.SceneWidth and SceneLength read ProjectSettings?.SceneWidth (or SceneLength), fall back to 1000, and wrap the result in an (int) cast. The doc comment says that cast drops any fraction. Without the cast, the expression still has to compile as an int. So the settings values are probably integer-typed already, which would make the cast a no-op and the comment's claim about fractions misleading. Before I drop the cast I'll check the declared type of those settings properties. If they turn out to be double, silently removing the cast would break the build rather than change behaviour. The same pattern shows up elsewhere: IntPoint.X and Y are cast to int in the ScenarioFrame constructor, and a trailing (byte)0 is passed to CompositeColor.

I'm removing the casts rather than changing the property types, because the types are probably already right and only the noise is wrong. The doc line about the cast goes too, while the null fallback note stays. No runtime behaviour should change. A test should confirm that SceneWidth and SceneLength still return 1000 when ProjectSettings is null and return the settings values otherwise.